The desktop group form is hard to maintain because several names in it say nothing or the wrong thing. The label that reads "Total applications" has a name that suggests total desktops. The broker query result is called returnSendTo. The machine counter is total1, the load percentage is intLoad1, and the audit operation Id is pb. Anyone changing the load gauge or the maintenance-mode audit logging has to work out what each one holds. Please rename them after what they hold. The form's behaviour and appearance must stay exactly the same.

The form works. It reads a desktop group from the broker, fills text boxes, lists the group's machines with an averaged load gauge, and toggles maintenance mode with audit logging. The problem is the names. The label whose Text is "Total applications" is called labelTotDeskt, right next to labelTotDesk, which really is the desktops label. A reader matching labels to text boxes would pair it with the wrong field. The collection from get-brokerDesktopGroup is called returnSendTo, which has nothing to do with a desktop group. The counter that becomes the load divisor is total1, the computed percentage is intLoad1, and the Id from Start-LogHighLevelOperation is pb.

I'm renaming each one after its content. The label becomes labelTotApps, to pair with textBoxTotalApps. The desktop group results become returnDg in the details method and in both maintenance branches. The machine counter becomes totalMachines and the percentage becomes loadPercent. The operation results become returnOperation. I'm naming the Id string IdMaint because it is then bound into the runspace as the PowerShell variable IdMaint and used as $IdMaint in the Set and Stop calls. One name on both sides of SetVariable makes that link visible. The capitalised local breaks the usual C# casing, but I think the match with the script variable is worth it here.

A label rename touches more than the field declaration. The field, its construction in InitializeComponent, the designer comment block, every property assignment, the Name string, and the Controls.Add call all have to change together, or the build breaks or the Name falls out of step with the field. The Name string is the one runtime-visible change, so I still need to check whether anything looks the control up by "labelTotDeskt". A Controls.Find call or a resource entry keyed on the old name would probably be the places to look.

Everything else is local to its method. The locals in the two maintenance branches live in separate blocks, so renaming them in both places causes no clash. The formula stays the same: when totalMachines is above 0 the result is intLoad * 100 / (totalMachines * 10000), otherwise 0. The thresholds stay the same too: above 50 and up to 75 is DarkOrange, and above 75 is Red. The gauge Value and the "{0:0}%" text still come from the same number, and the Console.WriteLine diagnostics print the same Id as before. I'm leaving the existing behaviour alone, including the Stop call always passing -IsSuccessful $True and only the last returned Id being kept. Changing any of that is not part of a rename.

Other files are getting the same treatment. The search form's loop variable rowp3 becomes row, the WMI searchers seachr, seach2, seach3 and seach4 take names for memory, CPU, manufacturer and processes, and seach becomes searcher. Those renames don't affect this form, though I'll check that nothing refers across files to the renamed label.

Since nothing should behave differently, the main check is that the project builds and the designer still opens the form with the "Total applications" label at the same place. A useful test pins down the load arithmetic. Two machines at 5000 and 2500 should still give 37, and zero machines should give 0 with no division. For maintenance mode, the test should confirm the Id from Start-LogHighLevelOperation still reaches both Set-BrokerDesktopGroup and Stop-LogHighLevelOperation. A mock of the invocation or a check against a test broker would cover that.